Tapping a locked menu entry in the bottom-left main menu (Academy, Gacha, Ranking Event, Quest, Challenge) should show a plain notice that the player can only acknowledge. The notice reads either "this is in its preparation period" or "this is not unlocked yet". Today these notices are opened without saying what kind of box they are, so they depend on whatever the message box does by default. That default does not fit a simple notice, and it no longer lines up with the reworked UI message APIs. Each of these notices should show as a single-button acknowledgement box, with its text unchanged.

There are five nearly identical handlers for locked content, one each for LimitType.InAcademy, Gacha, RankingEvent, Quest and Challenge. Each asks Single.User.IsPossibleContent for its limit type. If the answer is LimitContentReturn.LimitDate, it calls Single.UIRestaurant.OpenMessageBox(1010146), the preparation-period string. Any other answer leads to OpenMessageBox(1010145), the not-unlocked string. Only the string id is passed, so the button layout comes from whatever OpenMessageBox does when no type is given.

The UI messaging surface is being reshaped across the project. OpenCommonMessagePanel now takes an explicit boolean at its call sites. OpenOkWindow calls no longer pass a WindowLayer. The web-complete event constants are referenced through different owners. In that climate I don't want these notices to lean on an implicit default. A notice that only tells the player something is unavailable needs nothing more than an OK button, and that should be stated at the call. So each of the ten calls will pass MESSAGE_BOX_TYPE.OK next to the string id. The ids and the explanatory comments stay as they are.

I considered two other routes. One is to change OpenMessageBox's default so it yields an OK box. That would quietly change every other caller that relies on the current default, and I'd rather not widen the blast radius. The other is to fold the five handlers into one helper that takes a LimitType. The duplication invites it, but that is a refactor with its own review cost. Keeping each handler's shape and only making the box type explicit leaves the behaviour easy to verify.

For edge cases, the branching stays as it is. Only LimitDate maps to 1010146. Every other return value, whatever the enum holds besides LimitDate, falls to 1010145. I'm not changing which message a given state produces, only the box it appears in. Other single-argument OpenMessageBox callers elsewhere in the project still need a look, in case they also show plain notices and should get the same explicit type. The same goes for anything that handles the box's close or result, to make sure it behaves with an OK-only box.

A test should pin down two things for each of the five content types. When IsPossibleContent returns LimitDate, the box shows string 1010146. Otherwise it shows 1010145. In both cases the box opens as an OK-type box with a single confirm button, and dismissing it returns the player to the main menu without side effects.